The newer chart window control does not build. It refers to handlers and helpers that it does not define, or that exist under other names. These cover the chart-theme handler, the cleanup routine and the app-theme handler. It also lacks the small behaviours these references expect. On an app theme change, the chart should take the new background colour and refresh its settings. The floating edit panel should reopen where it was last dragged to and always stay inside its parent. Option changes should drop cached layer lists. A compositor change should rebuild the chart's surfaces. Until this is fixed, the chart cannot ship.

The constructor subscribes to ThemesManager.OnAppThemeChanged and OnChartThemeChanged, and the dispose path unsubscribes from both. It then hands CleanUp to Task.Run. None of these names resolves to a method in this class as it stands. The chart-theme handler probably already exists as ChartWindowNew_ThemeChanged, and the cleanup routine as Cleanup, so those two references just use the wrong spelling. The app-theme handler does not exist at all. Nearby code also relies on several helpers that are missing: floating-panel positioning, cache clearing, compositor-change handling and a GPU-surface check.

For the chart theme, I'll point both the subscription in the constructor and the unsubscription in dispose at ChartWindowNew_ThemeChanged. I won't add a new method named OnChartThemeChanged. The comment there says these static-event subscriptions keep the control reachable from ThemesManager until they are removed. If += and -= named different methods, the control would never be released. The two sites have to change together. The same reasoning applies to the cleanup call: I'll use the existing Cleanup name instead of adding a second entry point. It still runs off the calling thread after IsDisposing is set, so render callbacks return early in the meantime.

The app-theme handler reloads resources and then calls UpdateBackground. The resource loader reads backgroundColor from ThemeSettings.Instance.Global.BackColor and asks RootArea to update its settings. The constructor loads the theme before RootArea exists, so that call must be null-conditional. The compositor-change handler sets NeedUpdateSize and calls UpdateBackground, so a view moved to another compositor rebuilds its surfaces there. Cache clearing only empties layerCommandLists, which makes the special layers rebuild their lists for the new options. The GPU check is just whether Info?.Presenter is non-null.

For the floating panel, the positioning helper does nothing if the panel is null or has no Visual parent. It reads Canvas left and top and maps NaN to 0. Otherwise it clamps each coordinate between 0 and the parent size minus the panel size. That upper bound is floored at 0, so a panel larger than its parent pins to the origin instead of producing an inverted range. The visibility handler acts only when the panel becomes visible. It restores LastEditX and LastEditY from ConfigManager.Chart and then clamps, so a stale saved position from a larger window cannot place the panel off-screen. Both bounds handlers, for the panel and for its parent, just re-run the clamp. The constructor comment notes that these subscriptions are skipped when the panel is absent, which still needs a check against the actual wiring.

Tests should pin down the following. After dispose, neither theme event still holds a reference to the control. Positioning clamps a negative or oversized offset into range, turns NaN into 0 and yields 0 when the panel exceeds its parent. Hiding the panel leaves its position unchanged. An app theme change raised before RootArea exists does not throw.